The UPDATE statements for PConfig_SoilSolubleP write the Runoff value with the machine's current culture number format. The insert path already formats Runoff in a SQLite-friendly way. On systems where the culture uses a comma as the decimal separator, an update can therefore produce broken SQL or store the wrong value. Updates should write Runoff in the same SQLite-compatible form as inserts, so stored runoff values are correct whatever the regional settings are.

Today the insert builder appends Runoff through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString. Its comment even notes that the updates below use ToString instead. Both UPDATE builders append ",Runoff=" plus dbObj.Runoff.ToString(). One of them appends the shared WhereSql and the other appends its own WHERE on ID. Plain ToString follows the current culture. Under a culture such as German, 0.5 becomes "0,5", which SQLite reads as an extra comma in the SET list or as a different value. The inline comment in the first update builder says as much.

The fix is to route both update builders through ToSQLiteRealString, the same helper the insert already calls. I could call ToString with the invariant culture directly. That would risk diverging from whatever ToSQLiteRealString does beyond picking a culture, such as how it handles precision or exponent form, and I have not checked that yet. Reusing one helper keeps inserts and updates consistent. I also update the comments: the insert comment should no longer say the updates differ, and the update comment should say Runoff is formatted as in the inserts. RunoffName and SubsoilFertilityGroup keep their quote doubling, and a null RunoffName still throws as before. Other lookup DAL classes probably have the same ToString pattern and are worth a look, but this change is limited to this file.

A test should set the thread culture to one that uses a comma decimal separator and build both UPDATE strings for a fractional Runoff. It should assert that the value text matches what the insert produces and that the statement parses and stores the right number in SQLite.